The TLS client code uses three types whose names say nothing: `rooav` for the server name sent in SNI, `sfjwy` for the enumeration of allowed TLS protocol versions, and `bjitn` for the named groups or curves offered in the handshake. Anyone reading the connect paths, the negotiation setup or the ClientHello parsing has to work out from how each type is used what it means. I want these types to carry descriptive names everywhere they are used, with no change to behaviour. That makes the handshake and SNI code easier to review and maintain.

In the socket class, the `serverName` field is typed as `rooav`. It is assigned in `Connect`, `BeginConnect`, the server-name property setter (empty input becomes `default(rooav)`), and the endpoint path. In that path a missing `IPEndPoint` or address gives the default value, and otherwise the address string is used. The negotiation's `lqxkc` takes either the `CommonName` from the parameters or that field. The struct itself holds a `hostName` and a name type. It has implicit conversions to and from string and value equality on `klpdt` and `gqhzd`, and the SNI extension `yxgxg` keeps a `OneOrMany` of it. So it is clearly a server name. `sfjwy` is used for `defaultHandshakeStates`, for `allowedTlsVersions` in `dwcfb`, and in the "TLS 1.3 is not allowed." check, so it is a protocol version. `bjitn` is the element type that `FindSupportedGroup` decodes two bytes at a time, so it is a named curve.

I plan to rename the three types and nothing more. I could instead add type aliases at the use sites, but that leaves the unclear name as the real one and spreads a second spelling across the project. A straight rename keeps one name everywhere. Because every reference has to move together, I also update the struct definition, the SNI extension, the negotiation context, the ClientHello helpers and `dwcfb`, plus any other file that still refers to the old names; a full build will catch those. In the socket class, the local returned by `fhfqi.mloza` is named `cipherSuites` but holds protocol versions. That mismatch probably deserves a separate look, and I leave it alone here.

This is a behaviour-preserving rename, so the existing tests should pass unchanged. The ones worth checking cover the server-name paths: an empty or null value sets the default, so the getter returns an empty string; `Connect` and `BeginConnect` record the host; the endpoint path records the IP address string; and `CommonName` takes precedence in negotiation. The SNI duplicate-name check and the restriction of allowed versions to TLS 1.3 should also still behave the same.